The service base class in XenGuestLib writes a trace message when RegisterServiceCtrlHandlerEx fails, and that is its only use of System.Diagnostics. The library should drop this ad-hoc tracing so it stays lean, while still registering the extended control handler exactly as it does now.

At the moment the constructor looks up the base class's handler method by reflection and, if it finds it, wraps it in an Advapi32.HandlerEx delegate. It then assigns OnControl to the handler field and calls Advapi32.RegisterServiceCtrlHandlerEx with ServiceName. When that call returns 0, it calls Trace.WriteLine with "RegisterServiceCtrlHandlerEx failed". Nothing else acts on the result, so the message is only a diagnostic. This one line is the file's only reason to import System.Diagnostics, and the class does no tracing anywhere else.

I'll call RegisterServiceCtrlHandlerEx directly and remove the System.Diagnostics import. I'm not adding a different logging path or an exception, because that would change how the constructor behaves, and the goal is only to remove the trace output. The handler delegate stays in its field before registration, which probably keeps it alive for the native callback. A test should check that constructing the service still registers OnControl and that control events still reach the base handler when one exists.